Re-enabling a disabled startup item does not reliably return it to the same Run-type key that the rest of the Startup tab reads and writes. After I disable an entry in RunOnceEx and enable it again, it should reappear in that key and show as "Enabled" in the list. Disabling a different value of the same key afterwards must leave the first one in place. Today these round-trips are inconsistent, so users can lose or misplace autorun entries just by toggling them.

When an item is re-enabled, this block picks the target key by looking for a marker in stSubKey. It tests RunServicesOnce, RunServices, RunOnceEx, Runonce and finally Run, in that order, so the longer names win over their prefixes. It then opens the standard SOFTWARE\Microsoft\Windows\CurrentVersion\... key in the same hive and calls SetValue. Those paths are written without a trailing backslash, while the test code creates and reads these keys with one (for example m_cstRun + @"RunOnceEx\"). The item's Source also includes the backslash before the value name. On the registry backend this runs against, the two spellings probably do not resolve to the same key. The re-enabled value then lands apart from where the list and later disable operations look.

The smallest consistent fix is to make each of the five OpenSubKey paths end in a backslash, matching the form used elsewhere. I am not reworking the branch structure or the substring ordering, since those already pick the right key. I am also leaving the IndexOf(...) > 0 checks alone. Stripping backslashes everywhere else would touch much more code. One thing the fix does not cover: OpenSubKey returns null if the key is missing, and rkDisabled.SetValue would then fail. That still needs a look separately.

The test should pin down the full cycle on a single key: disable, enable, then confirm the value is back under RunOnceEx\ and the row reads "Enabled". Next it disables a second value of that key and checks that the first value is still present. Last, it removes the disabled second value and checks that it is gone from the disabled location. The details dialog's TB_Source should show the path with the trailing backslash.